Shooting ignores what is in the way. A shot passes through walls and still hurts an animal standing behind them. Its bullet hole ends up on the farthest surface along the line of fire instead of the nearest one. A shot along an animal's body can hurt it once for every body part it crosses. A tail hit also shows an empty hit label in the kill summary. The first thing a shot meets should take it, and a tail hit should read "Ogon". Collecting a kill with E should also work only while the hunter is at that carcass, and should take that carcass and not a neighbouring one.

The shooting code loops over every hit along the ray. For a hit whose root name is not the species name, it sets `pozycja` and `rotacja` for the hole. For an animal hit, it applies damage by body part. Nothing stops the loop, so each later non-animal surface overwrites the hole position, and every collider along the line counts. A wall does not shield an animal behind it, and a long shot through an animal deals damage once per part. The fix is to stop at the first surface that does not belong to the player.

I'll add a `break` at the end of the loop body, taken when `hit.transform.root` is not `mojGraczGO.transform`. That way the player's own colliders are still skipped, and the first real surface, wall or animal, ends the shot after it is handled. Casting a single ray with a mask that excludes the player would also work. The break keeps the existing per-hit handling and changes less. The whole approach assumes the hits arrive nearest first. Unity's RaycastAll does not promise that, so I still need to check that the hits are sorted by distance before the loop. The old comment about the farthest surface becomes wrong and needs to describe the first surface instead.

In the hit-text mapping, "Ogon" has no entry and leaves `trafienieZwierza` empty, so I'll map it. The comment on `BtnZatwierdzOdbior` should say that the `Ofiara_<id>` name is unique. Tests should pin down three things. A wall in front of the head should leave the animal at full health and place the hole just in front of the wall face. A shot from behind along the body should hurt once, by the tail. The tail should also get its label.